A team's member list drifts from reality today. Creating an agent with a team, deleting one, or moving an agent to another team leaves the team's stored agent list unchanged. So GetTeamAsync and ListTeamsAsync report members that are stale or missing. Whenever agents are created, updated or deleted, every team they belong to, or used to belong to, should list exactly the agents that currently point at it. Callers can then trust the roster.

The Orchestrator keeps an agent's team in two places. One is the agent row's TeamId. The other is the team row's AgentIdsJson, which is probably what GetTeamAsync and ListTeamsAsync turn into AgentIds. CreateAgentAsync, DeleteAgentAsync and UpdateAgentAsync only touch the agent row, so the team's serialized list is never kept current. UpdateAgentAsync already tracks previousTeam so it can notify the old coordinator, which makes it easy to find both teams a move affects.

I don't want to patch the JSON list by adding or removing one id. I'd rather treat the agents' TeamId as the truth and rebuild each affected team's list from a query on db.Agents. That holds up even if the stored list has already drifted. It also covers an update where the team doesn't change: passing the same id twice and deduplicating means the team is rebuilt once. A small private static helper takes nullable Guid team ids. It skips nulls, handles each distinct id once, and skips ids whose team row no longer exists. It then saves. I call it after the agent row's SaveChangesAsync so the query sees the new state. On delete, row.TeamId is still readable after Remove, and on update I pass both previousTeam and the new row.TeamId.

A test should check that after creating an agent in a team, GetTeamAsync returns exactly that agent's id. After deleting the agent, the one remaining team should have an empty AgentIds. Moving an agent between teams is worth covering too.